The GA block's probe window shows a bar's signalling rule as a summary: side, number, hit rate, fitness, profit, APR, hits and deviation, plus per-gene bins. It gives no way to see which samples of the GA's data that rule actually selects. Users who probe a bar often want to check the rule against the underlying samples, such as symbol, date and profit, to judge whether it can be trusted. They should be able to open the rule's full report, the same one the GA solver already produces, directly from the probe window, for the block's own GA.

Today frmBlockGASignalsProbe is built from the gene collection, the CAIProbe, the fitness type, the strategy path, the unique ID, the two stops and the signal-type array. It fills a read-only text box through ProbeText and offers only a Close button. CBlockGASignals creates the form and shows it modally. The rule's report already exists elsewhere. The GA solver's DisplayRuleInfo takes a rule number, a long/short flag and the signal types, and presents the samples the rule selects. The probe form simply has no route to it.

The missing piece is the GA object. The constructor receives only the fitness type taken from moGeneticAlgorithm, not the algorithm itself. I could widen the constructor, but there is probably more than one caller, and a new positional argument would ripple through them. A settable GeneticAlgorithm property is the smaller step. The block sets it right after constructing the form and before ShowDialog. I also have to keep the probe and the signal-type array on the form, because the constructor currently uses them only to build the text and then drops them. So I store them in private fields.

The report action itself is one button, cmdReport. It sits beside Close at the bottom right with the same anchoring, and its caption goes through TL like the other texts. Its click handler calls DisplayRuleInfo with the stored probe's Rule and LongSig and the stored signal types. I am not rebuilding any report logic in the form. Delegating keeps the probe's report identical to the one the solver shows elsewhere, and the solver already owns the data table and the rule storage. The button does not use DialogResult, so clicking it leaves the probe open.

As for edge cases, if GeneticAlgorithm is never set, the click will fail on a null reference. The block's call site is the only one I know of, and I set the property there; any other creator of this form would need the same. A probe with no rule found is another question. What DisplayRuleInfo does with such a rule number is up to the solver, and I may want a look at that. The class summary should also mention the Report action so readers know what it shows.

For the test, I want something that actually trains a GA rather than mocking one. I create a fresh database and a voting tree holding a CBlockGASignals, and load its settings. Then I write 600 samples in which only gene 1 being on while gene 2 is in its third state is profitable (profit 5, otherwise -1). I run the GA through frmGARun for long signals and load the resulting rules. I take the first rule's number into a CAIProbe with LongSig true, open the probe form with the GA attached, and click cmdReport.

The test then finds the open form titled "GA Rule Report - GA Rule" plus the rule number and reads its text. It asserts three things: a "RULE: n" line, at least one line starting with the "ABC" symbol, and an "Average of Profit" line equal to 5 in N2 format. That last check pins down that the report lists the rule's selected samples and that the trained rule singles out only the profitable ones. UI work runs through P.UI, and the report form is closed afterwards so later tests are not disturbed.